The request code for the shared text editor is the bare number 172. It is repeated across many screens, and each caller's start and result check must match by hand. A single named code is wanted, so the pairs cannot drift apart and the code is easy to find.

Today this screen's EditRemark starts EditTextActivity with the literal 172, and OnActivityResult switches on case 172. A comment there warns that the two must stay equal. The same number appears in the comment, post, entry, feed and reply handlers. Nothing ties those copies together, so changing one silently breaks edits and deletes from the editor. The request code belongs to the editor, so I'll have EditTextActivity own one constant. Every caller then uses it both to launch and to match the result. Keeping a private constant per screen would still leave separate copies, so I won't do that.

The value should stay 172. That keeps behaviour the same and stays clear of other codes such as the media-detail 323. Comments naming 172 need updating too. Tests should check that launching and matching use the same code and that a remark edit's result is still applied.